The Dna2 component tests are too tied to today's exact inventory and to a live operator dialog. Adding any new step to the Dna2 System context (such as one that reads the API version) or any new stand-alone factory breaks the MEF discovery test on exact counts. The network-connection tests also include one that only passes if the interface-selection dialog is found and answered from another thread. The suite should check what matters and keep passing as the assembly grows.

The manual-selection test in this file starts a background task that waits for a FormInterfaceSelection, fills in textBoxIpAddress and textBoxIpPort with the loopback endpoint, and clicks "Use Ethernet". Meanwhile it runs context.Open on a pool thread with a 30-second wait. That makes it depend on StepSetRun's form-answering helpers, on System.Windows.Forms, and on the dialog appearing and being answered in time. The other tests here only need the TCP listener and the link. I am dropping that test so the file tests the network path without UI automation. Whether manual selection still needs coverage elsewhere is worth a look. After that, System.Linq, System.Windows.Forms and Tests.StepFramework are no longer used, so those usings go too.

In the MEF test, the exact dictionary of step counts per context fixes Dna2 System at 1, which fails as soon as a step is added there. I am keeping the check on the five context names in ordinal order. For Dna2 System I only require that it contains ReadApiVersionStep.StepDescription, instead of a count. The other four contexts keep their exact counts: Mensor 4, Mass Flow Meter 2, PM100USB 1, Juno 4. The stand-alone list becomes a superset check, so the six known descriptions must still be there while new factories are allowed. The test should still fail if a context disappears or a known factory goes missing.